Every call site that grows or shrinks an array through ArrayUtilities, or through MemUtilities.realloc, has to cast the result back to the concrete array type. The casts are noise, and a mismatched cast is only caught at run time. Callers should get the correctly typed array back directly, so the casts can go.

In this file, the connection lookup, createSocket and createDatagramSocket append to the connections and receiverSockets arrays with ArrayUtilities.Add, then cast the result to Connection[] or SubSocket[]. The same pattern shows up with Add, Remove and RemoveAt for snoopers and deviceInfos in other classes, and with MemUtilities.realloc for FTDI devices. The cause is that these helpers probably return a weakly typed array. Once they are made generic over the element type, the compiler infers the right type from the argument, and each cast becomes redundant. I am dropping the casts rather than keeping them as harmless, so that a type mismatch fails at compile time and not at run time.

The helper signatures need a look so that type inference works for every caller. The locking around each reassignment stays exactly as it is. One place also passes the literal 2 to appendByte with a byte cast. Since an int constant that fits converts implicitly, that cast can go as well. A test should pin down that Add, Remove and RemoveAt keep element order and return a new array of the same type.